The drop-down control misbehaves in three ways. If opening the drop menu fails partway, a half-built menu is left behind and the "menu is showing" state no longer matches what is on screen. When the drop menu is bound to the panel, it can be narrower than the panel. After the control is resized, the drop button stays at its old spot instead of following the bottom-right corner. All three should be fixed.

There are three separate problems. First, the catch block in the show routine is empty, so any exception leaves state as it was mid-operation. If m_DropMenu was created but m_DropHostContainer never was, that orphaned menu is kept. m_IsShoDropMenu can also stay out of step with reality. In the catch I will dispose the menu only in that orphaned case, where the container is null and the menu is not. Then I will set the flag from whether a menu exists and is visible, so the next toggle behaves correctly. Second, the host container's width is always m_DropMenuWidth. When m_BindControl is m_CurrentPanel, I will use the larger of that width and the panel's width. Otherwise the width stays m_DropMenuWidth, and the height logic is not touched.

Third, the ButtonRect getter builds the rectangle only when m_ButtonRect is empty, so it never moves after a resize. I considered clearing the cache in a resize handler. Checking in the getter is more local: rebuild when the rect is empty, or when its Right or Bottom no longer equals the client rectangle's Right−2 or Bottom−2. Those are exactly the edges the existing formula produces, 0x11 minus width 15 and 20 minus height 0x12. Tests should cover four things: the button tracks the corner after a resize, the container is at least the panel's width when bound to the panel, a failure during show leaves no orphaned menu, and the flag matches the menu's visibility after a failure.